When the weight-purchase windows are built in code, the withholding voucher box starts unchecked, while the "subject to withholding" box starts checked. A new purchase should also add its withholding voucher by default, until the window's own logic changes it. This keeps saved purchases consistent.

Right now the builder that creates the named controls sets only chkCompraSujetaRetencion to checked, with the comment that a purchase is subject to withholding until the window says otherwise. chkAgregarRetencion is created through the same crear call but is left at its default, unchecked. The new discount-on-price weight window declares chkAgregarRetencion, so a window built this way probably never adds the withholding voucher unless something checks it. The existing weight windows are probably affected in the same way.

I'll treat both checkboxes the same way. I create both through crear, keep only the ones that come back as CheckBox, and check each. That keeps the existing null-tolerance: a form that lacks either control simply skips that one. Writing a second cast-and-null block would also work, but a loop says the intent once. A test should save a purchase by weight and check that its withholding voucher is recorded. It should also check that forms without chkAgregarRetencion still build.